Loading a custom level in the loader decides whether the given name is a bare level name or a full path by checking for a colon. A full path without a drive letter, such as a UNC path or a rooted path, is wrongly joined onto the user's "Custom Sokoban levels" folder. Full paths should open as typed, and bare names should still resolve to that folder.

Right now textFile and sokFile both return the default level when badPath says the path is bad. Otherwise they test Path.Contains(":"). If there is no colon, they build a path under the Personal folder's "\Custom Sokoban levels\". That colon test stands in for "is this an absolute path?", and it only holds for drive-letter paths. A path like \\server\share\x.txt or \levels\x.sok has no colon, so it gets the user folder stuck in front of it and fails to open. The better question is whether the path is rooted, and System.IO.Path.IsPathRooted answers exactly that. I'll swap the test in both functions and leave the rest of the prefixing logic as it is.

Tests should load a level by its bare name from the levels folder, load by full path for both .txt and .sok, and confirm that an empty name still falls back to "Default level" and a missing name still reports its failure message.